The comments on the menu's corner markers get the zoom direction backwards. They say the corners shrink toward the origin as the camera zooms in, but that happens at full zoom out, with the whole map in view. Readers tuning the menu camera are misled and need the comments corrected.

In the update, each corner is lerped toward its saved maximum position scaled by one minus `_zoomPercent`. The Awake-time positions are exposed as `ltMaxPos` and `rbMaxPos`. So at a `_zoomPercent` of 0 the corners sit at their saved spots, and at 1 they collapse to the origin. The lerp uses a factor of `1 * Time.deltaTime`, so the corners ease toward that target rather than snapping. The summary on the corner positions and the inline comment above the lerps both call this "zoom in". From how the menu camera behaves, zoom 1 is the fully pulled-back view with the whole map showing, so the comments invert the meaning. I still want to confirm that against wherever `_zoomPercent` drives the camera distance.

The fix is wording only. I'll correct both comments and spell out in the inline one that zoom 1 means the whole map is in view, so the scale's direction is stated where it is used. The arithmetic stays as it is because it already does what is intended. Nothing else needs to change and there is no behaviour to test. At most, a check could confirm that with `_zoomPercent` at 1 the corners settle at the origin.